The market panel is opened and checked using bare integers for its mode (show room, lottery, gift). Readers can't tell which screen a given `0`, `1` or `2` means, so it is easy to open the wrong one. Every market-state value in the main menu should be written in a self-explanatory form.

In this main menu file, `openPanel(marketPanel, 0, false)` is called from `onMarketPanelClosed()` and from the market button handler. The re-open branch compares `marketController.state != 0` to decide whether to hook a close listener on the market panel. All three mean "show room", but nothing in the code says so. Other callers pass `1` for the lottery and `2` for the gift screen. The market panel's button handlers use `DescriptionLine`'s own `0`–`4` codes. Because these numbers overlap, reading them wrong is easy.

I'll refer to `MarketController.STATE_SHOW_ROOM` in all three places, and other callers will use `STATE_LOTTERY` and `STATE_GIFT`. The constants belong on `MarketController`, which owns `state`, rather than being local to the menu. That keeps every caller agreeing on one definition. The values must stay exactly 0, 1 and 2 so behaviour is unchanged. A test should check that the market button and a panel close both still land on the show room, and that the close listener is only added when the state is not the show room.